The ChangeOwner coroutine in MapZoneOwner is hard to read because its parameter and loop variables have one-letter names (nO, c, n). Anyone touching the fade logic has to decode what each one means. Please give them descriptive names so the fade-out/fade-in code reads clearly. The behaviour must stay exactly the same, including the real-time fade that still runs when timeScale is zero.

ChangeOwner takes the new owner as nO and returns early if it equals _owner. If there is a current owner, it fades the renderer out. It takes c from Time.realtimeSinceStartup and sets n to c plus fadeTime. It loops while c is below n, refreshing c each frame and lerping the color from Color.white toward cHidden by (n - c) / fadeTime. It then assigns the owner, swaps the sprite, and runs the mirrored fade-in. The logic is fine, but c and n look like "color" and "count" rather than a current timestamp and a deadline, and nO is opaque. I'll rename them to newOwner, now and end. Both fade blocks declare their own locals inside separate if scopes, so the same names can be reused in each without clashing.

This is purely a rename. The comparisons, the interpolation expression, the use of realtimeSinceStartup and the early yield break all stay as they are. The existing comment about timeScale and the halfway alpha still describes the code correctly. The parameter name is visible to any caller that passes it as a named argument (nO:), so only callers that pass it positionally are unaffected, though I'll still search for any StartCoroutine call that passes the method name as a string. A quick check that an owner change still fades out and in, even with timeScale at zero, is enough.